The `OperationResult` type has accessors with meaningless names. Code that reads the wrapped value calls `yvg()`, code that checks for failure calls `yvi()`, and code that surfaces the error calls `yvj()`. The scene batch-update flag is called `SceneState.pow`. Every printer connector (MiiCraft, NanoDLP, EvreVia) and the Axtra ERP bridge is full of these calls, so the result handling is hard to read and review. I want these members to have descriptive names, with every caller updated to match and no change in behaviour. That way anyone reading the connectors can see at a glance what each check does.

Today each MiiCraftPrinter operation follows the same pattern. It awaits SendCommandAsync, FetchStatusAsync, SyncClockAsync or SetTemperatureAsync, then tests `!result.yvg()` and returns that same result early if the test passes. This repeats in the connect, disconnect, print, stop/finish, file-selection and polling paths. Where a step has to finish before the next runs, such as stop before finish or prepare before the enable command, that ordering depends entirely on this early return. The logic is fine. The problem is that `yvg` says nothing, so a reader cannot tell whether the check means "failed", "false", or something else.

The Axtra ERP bridge shows what the accessor actually does. It assigns `result.yvg()` to an `AxtraErpJsonFile` and null-checks it, so `yvg` returns the wrapped value. For the `OperationResult<bool>` results in the connectors, `!yvg()` therefore means "the returned value is false". The same bridge uses `yvi()` as the failure test and `yvj()` to report the error before returning. So the natural names are GetResult, IsFailure and ReportError. The flag set around SetAllShapesPosition and cleared before ApplyMoveGroup becomes BatchUpdateActive.

The connector code suggests a tempting alternative: switch the early-return checks from `!yvg()` to IsFailure. I'm not doing that. For a boolean result, "the value is false" and "the operation failed" are probably not guaranteed to coincide. A result could carry a false value without being marked as a failure, or the other way round. Changing the test would quietly change which paths return early. The task is a rename only, so each call keeps its exact meaning and just gets a readable name. I'm also not keeping the old names as aliases alongside the new ones. Two spellings of the same accessor would leave readers guessing again.

The edge cases are all about not disturbing control flow. The polling loops return as soon as a status fetch comes back false, the two-step sequences stop after the first false, and the post-upload status check in MiiCraftPrinter still returns its result even though the POST itself succeeded. Each of these has to behave exactly as before. In the bridge, the null checks on the loaded job file have to stay as they are. The comment noting that settings handling continues even when the save fails describes behaviour I'm not touching either.

Beyond this file, the rename has to reach the `OperationResult` declaration itself, SceneState's flag, the NanoDlpConnector and EvreViaPrinterClient connect and upload paths, AxtraErpBridge, and any other callers across the project. A full build will catch every remaining call to the old names, since they will no longer exist. I still need to search for uses that go through reflection or serialization, although for methods like these that seems unlikely.

Tests should confirm that behaviour is unchanged rather than adding new features. For a connector whose send or status step returns a false result, the test should check that the method returns that same result object, that later commands are not sent (finish after a failed stop, for example), and that polling exits on the first false status. For the bridge, the test should check that a failed job-file load reports the error and returns early without applying any transforms.